The XML doc comments on the sync outbox row record name a table called outbox and snake_case columns such as entity_type. The storage schema uses SyncOutbox with PascalCase columns. Anyone reading the docs is sent to names that don't match the schema, so the comments should use the real ones.

The summary says the record is one row of the sync outbox. The param docs for EntityType, EntityId and HlcTimestamp describe each one as the "outbox" row's entity_type, entity_id and hlc_timestamp. Those names look like an older snake_case naming. As I understand the storage layer, the table is probably SyncOutbox and its columns are PascalCase, named like the properties. I want to confirm that against the table definition before I edit. I'll change only those three param descriptions so they name SyncOutbox and its EntityType, EntityId and HlcTimestamp columns. The other params (Operation, UpdatedBy, CreatedAt, Payload) don't mention column names, so they stay as they are.

This is a docs-only edit with no behaviour change, so no test is needed beyond a clean build. The same cleanup probably helps other stale doc references too. The presence loop summary still carries a "Sync-Phase 3" label, and the person editor's docs point to PersonListView where MainPage now hosts it. Those are worth fixing together.